The UI test helpers for simulating clicks and raising control events are defined twice: once as shared members of Drive and again in PlayTest. The two copies can drift apart, and the tests call them inconsistently, sometimes qualified through Drive and sometimes not. There should be one definition that all test classes use the same way.

Today Drive has Friend Shared Click and Raise. Raise finds a control's non-public instance On… method by reflection, matching the argument type, and invokes it. Click just raises OnClick. PlayTest has Protected Shared Raise and Click that do exactly the same thing. EntryJobs, TournamentJobs and PlayerJobs call Drive.Click and Drive.Raise, and so do the base class's navigation-pane and DoubleClick helpers. Drive is really a dialog-answering timer wrapper, so these input helpers do not belong on it. I want one home for them that every test can call unqualified, and I will delete both existing copies.

The Menu helper also digs through DotNetBarManager1 to find a MenuStrip item. It will use a shared MenuItem(Main, name) lookup instead. Where Click, Raise and MenuItem end up, probably a module or a common base, still needs a check. The calls inside Drive's lambdas, such as Click(t.Pic_CalendarIcon), must still resolve there. The behaviour must not change: PanelEx buttons that are not real Buttons still need OnClick raised. The existing tests, such as edit, delete, find and tree-node clicks, already pin this down and should pass unchanged.